The message helper exposes too many near-duplicate ways to fetch a localized sentence. This file's anomaly paths still call MSG.GetMessage, while other command handlers use GetPhrase, GetSmallSentence, GetTranslation, AffKey, AffLocalized and similar variants that appear to overlap. The goal is one consistent vocabulary for sentence lookup and word lookup across the command code, so the message layer can be trimmed and readers stop wondering which variant to use. The anomaly popups in this file should read exactly as they do now, for both the RW and SC targets.

In this file, every anomaly branch builds its text with MSG.GetMessage for the sentence-like part, and all but one use MSG.GetWord for the short label. That holds for the ExecuteComposite calls targeting OSTarget.RW and OSTarget.SC, and for the two Execute calls that join a looked-up string, a literal such as "labo" or "fr", and a GetWord result. GetMessage looks like one of several overlapping helpers; across other command handlers the same job is being given to GetSentence, while word lookups go to GetWord, with casing handled by ToLower or ToUpper on the result rather than by dedicated variants.

The fix is to switch the five GetMessage calls here to GetSentence and leave the keys, literals, GetWord calls, targets and control flow untouched. I could keep GetMessage as a thin alias, but the point is to shrink the API, and an alias leaves two names for one job. I'm assuming GetMessage and GetSentence return the same text for the same key. That still needs checking in the MSG implementation, especially for a key like "\n" and for any fallback when a key is missing. Both families are used with raw keys, so no key changes should be needed.

Other call sites of GetMessage and the other retired helpers must move in the same sweep, or the build breaks wherever the old names get dropped. A test should feed a few of these keys through the new call and confirm the composed anomaly strings, including the concatenation order with "labo" and "fr", match what the old call produced for the same language.